The combat test for bot behaviour does not test a real race. The scene's rock sits where no bot drives, so the test teleports it beside a bot, expects a fixed steer value and waits a fixed number of frames for the stuck reset. I want the rock placed beside the bots' actual line. The test should then show that a racing bot really swerves away from it, and that a bot held still is put back on its current checkpoint.

Today the test isolates the first AI racer with `Alone()` and waits until `NumCurrentPoint` is 2. It then moves the rock 1.5 units to the bot's left and asserts a front steer angle of exactly 15. After that it zeroes the velocity for 32 frames and expects the bot at checkpoint 2. None of this shows dodging in a real race, because the scene places the rock at `Between(135, 180)` plus a sideways x offset, which is probably beyond the bots' side rays. I will place it with `OnTrack(157.5f, -5.2f)`, beside the bots' line between checkpoints 3 and 4.

The test can then race normally and wait, up to 40, for any `TankAI` within 3 units of the rock. That bot's front steer angle must equal half of its `SteerAngle`, with the sign pointing away from the rock's side, taken from the dot product with `transform.right`. I would rather derive the angle than hard-code 15, so a tuning change does not break the test. In a real race that bot may have been hit, and a hit bot does not count as stuck; off the track its slowdown would never end. So I wait until `isBrake` is false before isolating it. I also record its current checkpoint rather than assuming 2. The hold-still loop becomes a `RunUntil` that zeroes the velocity each frame until the bot is within 0.5 of that checkpoint, since the wait can vary while a hit in flight wears off.